Most of the game's gameplay scripts have no tests, so regressions in movement, shooting, damage, enemies, death and interaction go unnoticed. One real bug already exists: while an enemy stays in contact with the player, the faster repeat bite ignores the enemy's configurable stay modifier and always uses a fixed divisor, so tuning it in the inspector does nothing. I want continued-contact bites to follow the stay modifier, and I want the gameplay behaviours covered by tests that would have caught this: walking, sprint, fall respawn, double jump, fire modes, laser, bullet hits, enemy and dummy death, biting, the death screen, the portal and pick-up.

Today, in EnemyAttack, continued contact checks `Time.time >= lastAttackTime + attackCooldown / 1.5f`. A comment next to it admits that the literal 1.5 is used in place of `stayModifier`, and that with the defaults this repeats every second. So the `stayModifier` field is exposed but has no effect on timing. The fix is to divide by `stayModifier` in that condition and drop the comment. I am not going to keep 1.5 as a fallback or clamp the modifier. The field exists so the designer can set the divisor, and a clamp would hide a misconfigured value instead of surfacing it.

The test file only covers mouse look, camera follow and the health bar. The rest of the game has no tests, and that is how this bug survived. I want tests for each gameplay behaviour, driven through the same `Play` script format the existing tests use. To keep them short I need three small helpers. The first counts scene objects by name by scanning `Engine.Print()` for lines that start with the name followed by " [". That needs `System.Linq`. The second asserts that two vectors are within a tolerance, 0.05 by default, because physics positions and velocities are never exact. The third instantiates the Spawner's `SpawnPrefab` prefab at a chosen point, so an enemy can be placed next to the player without waiting on the spawner.

The bite test pins the fix down. After letting the player settle, I spawn an enemy at (1, 1, 0) and check that one bite lands: health goes to 90 and `hitSound` is playing. After 130 more frames health must still be 90. After 20 more frames it must be 80. Then I set `stayModifier` to 3 and expect another bite, down to 70, within 80 frames. With the hard-coded 1.5 that last step would probably not happen in time, so the test fails against the current code. I will not quote exact seconds in the test; I depend on frame counts of the fake engine clock.

The death-screen test reuses the spawn helper. With health set to 10, one bite should make `IsDead()` true and show the DeathScreen. If I hide the screen and let the enemy keep biting, health keeps going below zero but the screen stays hidden, so it is only shown once.

The other tests are about behaviour I expect to already hold. Walking with the camera turned should give a velocity of (6, 0, 0), and sprinting with LeftShift should double it. Dropping the player to y = -11 should respawn it at (0, 1, 0). Two jumps in the air should leave `jumps` at 0, a third should do nothing, and landing should restore them. Semi fire should produce one bullet at 20 units/s, and the cooldown image should go red and then green. The other modes, reached by pressing Y, fire continuously while held or in bursts of three. The laser should take the Dummy to 90 and draw a line from (0, 1, 1) to (0, 1, 9.5). That line should fade with matching start and end alpha, then be destroyed.

A bullet that hits the Dummy should deal 10 and disappear, while one that hits Miku should stop dead. Damage of 100 should remove the Dummy. Bringing it to 10 percent should leave a full-health clone within 5 units horizontally at the same height. Strafing left into the portal should end with z near -8. Pressing E while looking at Miku should hide it below the floor and show the indicator. Pressing E again should put it down at about (-1.41, 1, 1.41). If any of these fail, I fix the script in question rather than loosen the test.